The menu tests leave two behaviours unchecked. Leaving the level selection screen through its back button should take down the native banner that opening the screen showed. On the default tab, the store tab should display its "off" sprite. Either could regress without any test failing.

The level selection test opens "Lavel_Slection" and checks that "defaultNativeBanner" is in `admob.Admob.Instance().banners`. It never checks the way out, so a banner left on screen after pressing back goes unnoticed. I'll extend that test. It will click "LevelsBack" and then assert that the banner is no longer in the list, before it moves on to the `Level_comp` part. Putting it here also checks that later steps still work after the back button.

The tab test confirms that `CURRENT_TAB` is 0, that "StagesPanel" is on and that "StagesTab" shows "StagesOn". It doesn't look at the other tab. A swap that only turns one sprite on would still pass. So I'll also assert that "StoreTab" shows "StoreOff" and pin both halves of the toggle. The stage and effects tests are being tightened in the same way alongside this, so these checks fit with that wider coverage pass.